When the lab scene is set up and the creature customiser has no SkillCustomiser yet, the skills panel can end up holding a destroyed or invalid SkillCustomiser reference instead of a working one. The component should be created when missing so the skills panel works.

The lab setup assigns skills.skillCustomiser by calling GetComponent<SkillCustomiser>() on lab.creatureCustomiser and falling back to AddComponent with the ?? operator. With Unity objects this is unreliable. A missing component can come back as an object that Unity's overloaded == treats as null, but the C# null-coalescing operator ignores that overload and only checks for a true null reference. So the fallback probably never runs, no component is added, and the panel gets an unusable reference.

I'll split it into two steps: fetch the component, then test it with == null, which goes through Unity's override, and call AddComponent only in that case. The ?. operator has the same flaw, so it is not an option here. Both cases need a test. When the component already exists, the existing instance should be reused and no duplicate added. When it is absent, exactly one should be added and assigned to the panel.